Copying a cell from a data grid in Ewidencje often puts the wrong cell's text on the clipboard. It happens when columns have been reordered or the selection is not a full row, and it can crash when the clicked cell is not text. Copy should always take the cell the user is on, and quietly copy nothing for non-text cells.

CopyCommand takes the row from SelectedItem and the position from CurrentCell.Column.DisplayIndex. It then uses that position as an index into SelectedCells. That only lands on the current cell when the whole row is selected and SelectedCells follows display order. With cell-level selection, the index can point at another cell or fall outside the collection. The TextBlock cast is also unguarded, so a template column throws. The fix is to go straight to CurrentCell: take its Item and its Column, and read the content with GetCellContent. Then neither the selection nor the column order matters.

I keep the TextBlock cast but make it null-conditional and return early on null. That way non-text cells copy nothing instead of failing. The clipboard retry loop stays as it is. The other CopyCommand copies in the project need the same fix. A test should reorder columns, select a single cell, and check that the clipboard holds that cell's text. It should also check that copying a non-text cell does not throw.